The Window Framing node in the framing tree is set up with its image path where a separate identifier belongs. Anything that relies on that identifier gets a URI instead of a real key. The node should carry the correct identifier for opening frames.

In TreeNodesInfoVM, the _windowFraming TreeNodeInfoVM gets four arguments:
- the localized caption
- the Window_Framing.png pack URI
- "WindowFraming"
- the same pack URI again

The repeated URI in the last slot looks like a copy-paste slip. It is not a different icon. That slot seems to hold a short key rather than a resource path. So any lookup or comparison keyed on it probably never matches for window framing.

I am replacing that last argument with "OpeningFrame", which names the kind of element these nodes frame. The caption, the image path and "WindowFraming" stay as they are. I still need to check how TreeNodeInfoVM uses its fourth parameter and what the door framing node and its siblings pass there. I want this value to be consistent with them and with whatever consumes it.

A test should build the tree nodes and assert that the window framing node's fourth value is "OpeningFrame" and not a pack URI. It should also check that the node's image path stays unchanged.